The volume and product post-processing code reads and writes the GNY result table by bare column numbers: 1 for stand age, 4–6 for diameters, 16–18 for volumes, 31–38 for product volumes, and so on. Nothing in the code says what these numbers mean. A reader has to know the column layout by heart, and if the layout ever shifts, every one of these call sites silently reads the wrong data. I want each column access in this code to say which characteristic it refers to, so the code explains itself. The computed results must stay exactly the same.

Right now the routine that adds merchantable volume and products walks the rows of resultTable. It uses column 1 as the tree-set id: rows with a positive value there are valid, and a change of value marks a new set. It pulls diameters from columns 4, 5 and 6, heights from 13, 14 and 15, and factors from 10, 11 and 12. It reads basal areas from 7, 8 and 9 to form the bbaToMbaRatio and mbaToTbaRatio. It writes total, merch and board volumes into 16, 17 and 18 and product volumes into 31 to 34. The thinning and cumulative pass writes 19 to 24. The product cumulative pass writes 35 to 38. The MAI pass divides 22, 23 and 24 by column 1 and writes 25, 26 and 27. A few comments such as "// wst" and "// WstCul" hint at meaning, but most indices carry none.

The columns already have names: the emGnyChars enum is what GetCharValueAtSpecifiedAge takes to pick a characteristic. So the natural fix is to index with (int)emGnyChars.X everywhere. A second set of hand-kept constants would be the alternative, but it could drift away from the enum. Casting the enum ties this code to the one definition the rest of the app already uses. I'm doing the same sweep in the neighbouring places that hardcode 1, 2, 17 and 26: the max-MAI filter, the max-MAI calculation, the natural-SI search, the GetCharValueAtSpecifiedAge age lookup and the DataTable export. That way the whole project stays consistent.

The mapping I'm relying on is the following. SAGE=1, BAGE=2, TD/MD/BD=4/5/6, TBA/MBA/BBA=7/8/9, TF/MF/BF=10/11/12, TH/MH/BH=13/14/15, TV/MV/BV=16/17/18. Then TCTV/MCTV/BCTV=19/20/21, TCV/MCV/BCV=22/23/24, TCMAI/MCMAI/BCMAI=25/26/27. For products it is MPLP/MSTD/MLOG/MWST=31/32/33/34 and MCPLP/MCSTD/MCLOG/MCWST=35/36/37/38. Before relying on this I have to confirm the enum's underlying values really equal these numbers, because the whole point is zero behavioural change. If any member is missing, or the enum is ordered differently, the values must be set explicitly first.

The product columns need the most care because their order is awkward. The comments say wst, plw, sw, log, but the indices run 34, 31, 32, 33. In the cumulative pass, runningThinVol[0] pairs 34 with 38, and the others pair 31 with 35, 32 with 36 and 33 with 37. I have to keep MWST↔MCWST on slot 0 and the rest in order, and not "tidy" them into sequence.

I'm leaving the row-level quirks alone. The r-1 lookups assume a previous row exists within the same set. The rescaling loop stops at i > rStart, so it never touches rStart itself. The ratio divisions can divide by zero when a basal area is zero. Each of these behaves exactly as before; changing any of them is outside this cleanup. One thing does read oddly now: heightTopM comes from BH and diaIbCm from TD. Those pairings follow from the existing numbers, so I keep them.

For testing, the key point is equivalence. Run the natural-base model and the plantation product path on a fixed input, and compare every cell of the result table against output captured from the current build. The compared columns should include the MCMAI used by the max-MAI filter and by the SI search, which compares row 0, column 26 against trgMAI. A small unit test could also assert that the (int) value of each enum member used here equals its expected column index.